The GPS view doesn't react when the user switches GPS on or off in preferences. Anything bound to the view model's enabled state keeps its old value until the view is rebuilt. It should update as soon as the preference changes.

`IsEnabled` is now an expression-bodied property that reads `_preferencesService.IsGpsEnabled`. Bindings only re-read a property when they get a change notification. The view model already listens to the preferences service's property changes, but only to update `Altitude.DisplayUnit` from `LengthFormat`, so nothing ever tells bindings that `IsEnabled` changed.

I'll give `IsEnabled` a private setter backed by `_isEnabled` and route it through `SetProperty`, which raises the notification when the value changes. The constructor seeds `_isEnabled` from the preference, so the first real toggle differs from the stored value. The existing handler then sets `IsEnabled` when the changed name is `IsGpsEnabled`, or when the name is empty, which means everything changed. The getter keeps returning the preference directly, so reads stay current even between notifications.

A test should toggle `IsGpsEnabled` and expect exactly one `PropertyChanged` for `IsEnabled` with the new value. It should also check that a `LengthFormat` change raises nothing for `IsEnabled`.